Switching a project template or sheet between public and private in the data backup module fails when its SCDF value is empty in the database. The lookup returns a row, but the code then tries to interpret a blank SCDF. Records with an empty SCDF should simply be left alone, with no error and no change, just as when the record does not exist.

Both methods query BIZ_CDR_PRJMODE or BIZ_CDR_PRJSHEET by ID through the LoginBO GetDataTable service. Today they return early only when the table has no rows. After that they act on SCDF, which per the comments switches between 1 and 2, with any other value leaving the record alone. A row whose SCDF is empty therefore gets past the guard. The value-handling code past that point needs a look, but probably an int parse there throws on the empty string. Elsewhere the RailWay code gets the same fix: it checks `scdf != ""` before calling int.Parse.

I'll extend the existing early-return condition in both methods so that an empty `dt.Rows[0]["SCDF"].ToString()` also returns. That matches the "any other value does nothing" intent, and it keeps the fix in one spot instead of guarding each parse site. The `||` short-circuits, so indexing row 0 only happens when a row exists. A DBNull value also becomes "" through ToString, so it is covered too. Tests should pin down that empty or NULL SCDF leaves the record unchanged without throwing, and that values 1 and 2 still toggle as before.